Printed forms come out with their labels out of place. The code lays everything out in hundredths of an inch, but on the printed page the words do not land inside the boxes the frame draws around them. On the blank evaluation, "4. SSN" at the top right of page 1 and "Reporting Senior on Concurrent Report" at the foot of page 2 should sit inside their boxes. The second page should be scaled the same way as the first. Every print job needs this, because a form whose labels drift out of their boxes is not usable. A test should catch any regression.

Each print routine creates a PrintDocument, wires a single PrintPage handler such as NF_PrtBlankEval, NF_PrtEvalPg1 or NF_PrtFolder, and draws with coordinates meant as hundredths of an inch. Nothing sets up the Graphics before those handlers draw. If the device's default unit or scale is not hundredths of an inch, as may happen when printing to the cups-pdf printer, every coordinate lands in the wrong place. Labels then drift out of the boxes drawn around them. Because the cause is shared, I would rather fix it once than edit each NF_Prt routine. There are many of those routines, spread over more than one file, and a new one would easily miss the fix.

My plan is one handler, PrintScale.Hundredths, registered with AddHandler ahead of each drawing handler. Handlers run in the order they are added, so the scaling is in place before anything is drawn. Because it is a PrintPage handler, it runs again for every page. That is what keeps page 2 scaled the same as page 1, so multi-page jobs such as the folder print or the blank evaluation need no extra work. I still need to go through every PrintDocument in the project to make sure none is left without it. I also need to check that the drawing routines do not reset the page unit themselves.

The existing tests only check that text such as "SMITH" appears on a page, which says nothing about position. I want to extend Printed.Text with an optional options string passed to pdftotext, so "-bbox" returns each word with its bounds in points. The default stays empty, so current callers behave as before. The new test prints a blank evaluation from a new database. For each label it looks up one word, "SSN" on page 1 and "Concurrent" on page 2, and divides the bounds by 0.72 to get hundredths of an inch. It then asserts that the word's rectangle lies wholly inside the expected box. Checking a label on the second page is deliberate, because that is where a per-page scaling slip would show. The failure message includes the coordinates it found, so a miss shows how far off the label is.